Several problems show up in the client's transfer handling. Received files with no extension, or with more than one dot such as "vysledek.v2.xml", are not stored where they should be: the first can fail outright, and the second is not recognised as XML and routed into its LIS/laboratory folder. The overall download statistic overcounts. Uploaded files are left in the upload folder when archiving is off. Archived duplicates pile up suffix on suffix. The LIS-only subfolder option does not take effect. All of these should behave correctly so that every pending file is delivered and marked downloaded.

On receive, the target path is built with an optional folder named after the file's extension, and that name comes from Path.GetExtension(soubor.Jmeno).Remove(0, 1). For a name with no extension, GetExtension returns an empty string, so Remove throws and the file is never saved. Further down, the suffix that decides how the message is treated comes from soubor.Jmeno.Split('.')[1]. That picks the wrong segment for "vysledek.v2.xml" ("v2" instead of "xml") and has no index 1 for "bezpripony". I will take both from Path.GetExtension and drop the dot with TrimStart('.'). That gives an empty string rather than an exception, and the real last extension. I am not swapping Split for a different index, because the last extension is what the rest of the code probably expects.

In the download loop, statistikaPrenosu.StahovanoCelkem is set to keStazeniPoJednom.Length, but celkovastatistikaPrenosu.StahovanoCelkem has the same length added on each pass. It looks as though the list is fetched and walked once per file, so the running total grows several times over. I will add to it only when keStazeniPoJednomIndex is 0. This assumes the index really restarts at 0 for each new batch, which I should confirm.

In ArchiveFile, when a name is already taken, the next candidate is built from GetFileNameWithoutExtension(archFilePath), the previous candidate. After a few collisions that yields "x_01_02_03". Building it from fullPath keeps a single suffix per attempt. The branch after the LIS+lab case tests createLISLabSubDir again. The parameter it should test is createLISSubDir, so the LIS-only folder is never used. After a successful upload, the file is archived if archivovat is set. Otherwise nothing happens, and the file stays in the upload folder to be offered again. In that case I will call DeleteFile on it. A failed upload never gets there, so a file like velky.bin stays in place.

Tests should cover a receive that includes a multi-dot XML and an extension-less file. They should check that the XML lands under LISX/LAB1, that the extension-less file lands in the root download folder, and that all four prenos rows are marked stazeno. A send test should show that the uploaded file is removed without archiving and that the failed one remains. Archive collision naming and the LIS-only folder also deserve a check.